Database commands always go through the OLE DB provider, so a connection string without a Provider keyword fails. Sokan-style connections use plain SQL Server connection strings, so queries and the connection test against that software's catalog break. They should reach the database just as OLE DB connections do.

Right now `Database` asks `DbProviderFactories` for "System.Data.OleDb" no matter what `_con` holds, then assigns the string and opens asynchronously. A SqlClient-style connection string has no Provider keyword, so the OLE DB connection rejects it. The error lands in HasError instead of being thrown, and the caller just gets a failed result. The connection string is what differs between the two kinds, so I let it decide. I parse `_con` with a `DbConnectionStringBuilder` and check `ContainsKey("Provider")`. If the key is there, I keep OLE DB. Otherwise I use "System.Data.SqlClient". This avoids keying off the software name, which `Database` probably doesn't know.

The `?` positional parameter convention in the summary suits OLE DB. SqlClient expects named parameters, so parameterised commands on that path still need a look. SqlClient also has to be registered as a factory on the target platform. A test should run a Sokan query through `DatabaseService` and read real rows. It should also check that `TestConnect` succeeds for that kind of connection.